Undoing a report apply does not put the sheet's report definition back. The action's revert path is missing, so after an undo the document model still holds whatever Execute did to the sheet's report definition. The spreadsheet and the model no longer agree. What is wanted is that reverting an apply restores the sheet's report definition to its state before Execute. It should also leave no results from the undone run visible to callers.

Today the apply action's Execute gets the reporting sheet, applies form changes, inserts rows and fills its result collection. It has no RevertInternalAsync override, so an undo changes nothing in the model. It does not touch the result either. The sibling actions are getting the same treatment. That includes the single-location apply, label add or update, remove definition, hierarchy update and group-element apply. Each one captures ReportDefinitionSnapshot.OfSheets for the sheets it works on during Execute and restores it on revert, so I follow the same pattern here. Taking a whole-sheet snapshot is simpler and less error-prone than reversing each change by hand. I take the snapshot right after the sheet is known to be non-null and before any mutation starts, and I keep it in a field.

When the sheet is null, nothing is captured and the snapshot stays null. Revert then has to tolerate that, which is why I guard with a null-conditional. On revert I restore through documentManager, passing this as the originator so listeners can tell where the change came from. I clear result, because the contract says it is empty unless the last run succeeded. The revert has nothing to await, so it returns a completed Task with Success. I also need the DocumentModel namespace import. A test should cover three things. It should apply and revert, then check that the sheet definition equals the earlier one and that result is empty. It should also check that revert after a run where the sheet was null succeeds without throwing.